Event handlers for maintenance order templates, maintenance orders, maintainable items, schedules and MES inspection points all reach past the document interface to a concrete UI bean class whenever they read a document from a form or write one back. The document interfaces alone should be enough to do this. The current pattern ties UI code to one base class. It also fails with an unhelpful null reference if a factory ever returns some other implementation. The handlers should keep working exactly as they do now.

In the maintenance order template handler, each of the three lookups does the same setup. It creates an IMaintenanceOrderTemplate through UdoFactoryClass.CreateDocument, then runs `document as CylaLia.ProcessForce.API.Core.UIUDOBean` and calls LoadFromForm(form) on the result. After that it reads TaskLineNo or indexes the data rows. The `as` cast is the weak point. If the object is not a UIUDOBean, the cast gives null and the next call throws a NullReferenceException that says nothing about the cause. The maintenance order handler carries a "safe cast as it is UImode only" comment, which shows the cast only holds because of an assumption about the runtime mode that nothing in the code enforces. I could switch to a hard cast to UIUDOBean, which would at least throw a clear cast error. That would still leave every handler depending on the concrete bean type.

The cleaner route is to have the document interfaces expose LoadFromForm, LoadToForm and LoadToFormAfterLoad, so that callers simply call document.LoadFromForm(form). Each interface involved then needs those members declared, probably through a shared base interface. I still need to check that every implementation these factories return actually provides them. With that in place, every call site in this handler, the maintainable item, schedule duplicate, MES inspection point duplicate and maintenance order handlers drops the cast.

Behaviour must not change. The 1-based to 0-based row arithmetic stays as it is, along with the early `return -1` when the data table has fewer rows than the matrix row number, and the TaskLineNo lookup into RouteTasks. A test should load a template from a form and check that the task-line mapping for both the route task and route checklist matrices resolves as before. It should also check that the short-table case still returns -1.